In the subject editor, right-clicking a picture box brings up a picture menu, but choosing insert, copy or delete there does nothing. Users want these items to work on the box they right-clicked. Insert should attach a picture the way the box's own picture button does. Copy should put that box's picture on the clipboard. Delete should clear the picture from the box and from the stored row.

As far as I can tell, the picture context menu's items are probably not hooked to any handler, so clicking them has no effect. Each picture box already has a matching picture button that toggles. On an empty box it asks for a file, names and stores it, and writes the column. On a filled box it removes the picture. Rather than repeating that file and database logic, I will find the button for the menu's SourceControl from the box's name, so oleA05Cat01 maps to cmdPicA5C1, and click it. Because the button toggles, insert must act only when the box has no image and delete only when it has one. Otherwise a stray menu choice would do the opposite of what was asked. Copy only needs Clipboard.SetImage, and it does nothing when the box is empty.

The test cannot make a real right-click. It sets the menu's internal source-control field to oleA05Cat01 by reflection, answers the file prompt with a generated jpg, and checks three things. After insert, txtAnsOle for row 5 is "1C1A5a.jpg" and the box shows an image. After copy, the clipboard holds an image. After delete, the box is empty and the column is null.